When an ECG is added on a DALI port, the internal error/failure signal is registered with two different numbers: the second identifier is one higher than the first. The matching signal in the external block uses the same value for both. The internal signal should get matching values too, so the two blocks line up. The signals created after it must keep their current consecutive numbering.

Right now the internal error signal is created with `CreateMBSObject(j++, j, ...)`. C# evaluates arguments left to right, so with j at 100 the call receives 100 and 101, and j ends at 101. The comment above the call describes exactly this. The external block gives its error signal the same value in both positions, so the internal and external signals disagree by one in the second argument. Reordering to `CreateMBSObject(j, j++, ...)` passes 100 for both, because the post-increment yields the old value, and still leaves j at 101. That detail matters. The following `CreateDALIMBSObject(..., j++, ...)` calls must start at the same slot as before, so the failure signal remains one before the first ECG signal. I could write `j, j` and increment on a separate line, which behaves the same. I keep the single inline increment because it matches how every other call here advances the counter.

The explanatory comment has to be rewritten, because it currently states the 100/101 result. The same `index++, index` pattern appears in a sibling project file and gets the identical fix and comment update. Other creation paths may also use it and still need a look. A test should create an ECG starting from a known counter. It should check that the error signal's two identifiers are equal to that starting value and match the external block's error signal, and that the next signal gets the starting value plus one.